The MQTT (SOTI) setup screen can read each printer's MQTT server settings but has no way to write them back. Users need to set host, port, secured, both certificates and tenant ID on selected printers, including printers that use the newer command protocol.

GetSotiConfig already reads the MQTT settings, and on 6101-capable printers it reads them back through RS00 keys S01 to S06. What is missing is a matching write. The base connection class needs a virtual SetSotiConfig that writes through TextSet, using the same SOTIMQTTSERVERADDR-style names that the text query reads. This connection class then overrides it. When the device is Offline it returns false and sends nothing. When support6101 is false it defers to the base text path. Otherwise it sends one W command with keys S01 through S06, framed by imm_command_head and imm_command_foot, on the command port. I encode it as BIG5 so the text encoding matches the rest of this class. The return value comes from SendByteCMD_CommandPort.

I keep the keys identical to the read side instead of inventing new ones, so that a Set followed by a Get round-trips. Separate per-field commands would only add more traffic. The values go in unescaped, so a ';' or ':' inside a tenant ID or certificate name would probably corrupt the frame, and that still needs a look. A test should check that an Offline device returns false, that the non-6101 path uses the TextSet names, and that the 6101 payload carries each field under the key GetSotiConfig reads it from.